The ads, share and clear tests each carry their own private copy of the question-30 layout: a ball that has to reach a goal, copied again in each file. They also derive from a play-test base, not from the general game-test base that other tests use. This duplication lets the copies drift apart. I want one shared question-30 layout, the same for every test that plays that question, with behaviour unchanged.

Right now AdsTest holds a static LayOut that tags the main object "quest_main". It adds a "Ball" tagged check_target with a SpriteRenderer, a CircleCollider2D and a Rigidbody2D, and a "Goal" tagged clear_target with a SpriteRenderer and a BoxCollider2D. It passes this to PlayQuestion(9, …). ShareTest has an identical copy. ClearTest builds the same thing through a Part helper and also gives the ball and goal positions. It still calls Part directly for question 31, so Part has to remain reachable from ClearTest, probably as a shared helper on the base. The tests find the ball and goal by name and collide them directly, so the names have to stay exactly "Ball" and "Goal".

I am moving the layout into GameTest as a single LayOutQuestion30 and rebasing AdsTest on GameTest. The shared layout should take ClearTest's positioned version, since the two unpositioned copies do not care where the parts sit. AdsTest still overrides Dispose to reset Screen.width/height to 960x640 before calling base.Dispose, which is fine. Any page helper that ClearTest uses must also exist on the new base. The ads test should still see the in-game vertical left and right spots come up after PlayQuestion, and the select-screen spot should be hidden.